When a locked row in the tri-state checked list box is unlocked, it should go back to a plain Checked or Unchecked state. Right now it can stay stuck showing Indeterminate, so users cannot tell that the row is unlocked.

In the unlock branch, the code reads GetItemChecked(index), which also returns true for Indeterminate. It then calls SetItemCheckState with Checked or Unchecked. SetItemCheckState raises ItemCheck, and our itemCheck handler would keep a locked row in the Indeterminate state. The row probably still counts as locked at that moment, or the handler can't tell the unlock apart from a user click, so it overrides the new value and the row never leaves Indeterminate.

The simplest fix is to detach itemCheck from m_clb.ItemCheck around the two SetItemCheckState calls and reattach it afterward. I prefer this over a reentrancy flag checked inside the handler because the unlock is the only programmatic path here, and unsubscribing keeps the handler's logic untouched. An exception between the detach and the reattach would leave the handler unhooked. SetItemCheckState with a valid index shouldn't throw, but I still need to check whether a try/finally is warranted. A test should lock a row, unlock it, and assert its state is Checked. It should also assert that user clicks on a still-locked row keep it Indeterminate.